When a user without rights on a category searches documents (GetBusDocRicerca with a user code), the visibility-filtered query fails or returns nothing usable. The wrapped select refers to a table name that is no longer in scope after the subquery wrapping. Such users should get the link rows of the documents their visibility rules let them see, and a test should cover this.

In the visibility branch of the document search, the existing query is wrapped as subquery "a" and inner-joined to the user's visibility query "b" on a.ChiaveRecordCategoria = b.IdCampo. The outer select still asks for BUS_SalvataggioDoc.*. Outside the derived table that name is out of scope, so the statement is invalid. It probably errors whenever a user has visibility rows restricting the category. The fix is to select a.*, which keeps the same columns the unrestricted path returns and leaves out the visibility columns from b. Selecting b's columns too would change the shape that goes into the UNION with the other branches.

For the test I insert a UtenteVisibilita row for user 'Bianchi' on the Cliente field of the test category, with value 'Rossi', operator '=' and read right 'S'. I then call GetBusDocRicerca filtering an_conto = 1001 for that user. The test asserts there is exactly one row and that its ChiaveRecordCategoria equals the test document id. That pins down both that the query runs and that the column from a survives the projection.